The research-measure report editor form (the one built around ucKenkyuuSoti and KenkyuuSotiHoukokusyo) no longer matches the shared names the rest of XMLSakusei now uses. These include the exception kinds, the report type passed to the factory, the error status, the error-dialog modes and the device-related properties on the report control. The sibling individual-case form has already been brought in line, so this form is now the one that holds back the build. Please align it so the project compiles again. Loading, saving and printing must keep showing the same messages and dialogs as before.

This form loads a saved XML in three places. Each one checks that the file exists and throws a FuguaiException tagged BIZ_EXCEPTION if it does not. It then asks HoukokusyoFactory for a report of type KENKYUSOTI, casts it to KenkyuuSotiHoukokusyo, and throws with FuguaiInfomation when that comes back null. Two catch blocks branch on the exception type. The missing-file kind and SYS_EXCEPTION both show the raw message. The not-correct kind shows the message through string.Format with a fixed document name. The save and print paths mark every ErrorInformation as ErrorStatus.WARNING and open FrmErrDialog with MODE6 or MODE7. The startup path does the same with MODE5. The control initialisation sets SeihinFuguaiZyokyo, SeihinSyosai, TikenSeihinTeikyousya and KenkoHigaiZyokyo.

The cause is plain: the shared vocabulary has moved and this form still spells the old names. The individual-case form now throws FILE_NOT_FOUND_EXCEPTION and XML_NOT_CORRECT_TYPE and asks the factory for KobetuSyourei. Its control uses KikiFuguaiZyokyo, KikiSyosai, KikiTeikyousya and YugaiZisyoZyokyo. The old members on FuguaiExceptionType, HoukokusyoType, ErrorStatus and GamenMode are probably gone or renamed, so this file is now what stops the build. I still want to check the enum definitions to confirm the exact spelling of each new member.

I could keep the old names alive as extra enum members or obsolete aliases and leave this form alone. I prefer to move the call sites. Aliases would give two names for one value and hide which meaning is current. The other form has already moved, so a second vocabulary would only linger. The new names also say more: FILE_NOT_FOUND_EXCEPTION, XML_VALIDATION_ERROR and XML_NOT_CORRECT_TYPE describe the failure, and XMLSakuseiLoad, XMLSakuseiOutput and XMLSakuseiPrint describe what the dialog is for, where MODE5 to MODE7 only carried numbers.

The real risk is that the throw sites and the catch branches fall out of step. If a throw uses a new name and the matching branch still tests something else, the exception falls through to a later branch or nothing is shown at all. So the mapping must be one to one. BIZ_EXCEPTION becomes FILE_NOT_FOUND_EXCEPTION at all three missing-file throws and in both catch blocks. FuguaiInfomation becomes XML_NOT_CORRECT_TYPE at all three null-report throws and in the branch that formats the message. SYS_EXCEPTION becomes XML_VALIDATION_ERROR. No throw in this file uses that kind, so it probably comes from validation or the factory, and I want to confirm that XML_VALIDATION_ERROR is what that code now throws. The dialog modes must keep their roles: load for the startup display, output for save, print for print. Save and print still read DialogResult.No to cancel.

The property renames on ucKenkyuuSoti must match the control's public properties exactly. SeihinFuguaiZyokyo becomes KikiFuguaiZyokyo, SeihinSyosai becomes KikiSyosai, TikenSeihinTeikyousya becomes KikiTeikyousya, and KenkoHigaiZyokyo becomes YugaiZisyoZyokyo. The initial values stay the same: -1 for the status fields and empty strings for the text fields. The control class, and any code that binds these properties to the report object, probably needs a look to make sure the renames landed there too. ErrorStatus.Warning is a casing change only, but all three loops over errorInfoList use it.

The first check is that the project builds. After that, tests should pin down the behaviour. Opening the form with a path that does not exist should show the plain not-found message. An XML of the wrong report type should give a null report and the formatted not-correct message. A file that fails validation should reach the validation branch. Saving and printing a report with errors should open the dialog in the output and print modes, mark every entry as a warning, and cancel when the user answers No.